The main menu's input-line controller adds its language handler again on every Reset, so after a few resets a single language change updates the texts several times. The handler also stays attached after the menu is destroyed. Language changes should update it exactly once and never reach a destroyed menu.

Start calls SetLanguage and then adds SetLanguage to GameLanguage.OnLangChange. Reset calls Start again, then CheckIfValid. Nothing ever unsubscribes, so each Reset adds one more delegate, and a language change runs SetLanguage once per subscription. The old doc comment on Reset even describes this. Because the static event holds the delegate, it also keeps a destroyed component reachable and tries to call into it.

I want to keep Reset reusing Start instead of splitting the setup apart. So Start removes the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first Start is unaffected, and every later Start leaves exactly one subscription. An OnDestroy that unsubscribes handles teardown. Some other components that subscribe to OnLangChange, such as ControllerMapping and RotationUI, get the same OnDestroy treatment.

A test should call Reset several times, raise OnLangChange, and check that SetLanguage ran once. After destroying the component, raising the event should no longer reach it.